Two small bugs in the report and HTML helpers need fixing. Excel export builds its temp path by appending ".xlsx" to a name from `GetTempFileName`, which creates an empty file on disk each time and leaves it behind, so temp files pile up. Separately, `MakeSafeHTML` ignores lone carriage returns, so text with Mac-style line breaks renders as one run-on line instead of with line breaks in the HTML output.

Both Excel exports, the test report and the feature workbook, call `Path.GetTempFileName()` and append ".xlsx". That call creates a zero-byte file as a side effect, and only the suffixed path is handed to `WiteTemplateToDisk`, so the unsuffixed file is orphaned on every export. I want a unique path with no side effect, so I'll combine `GetTempPath()` with `GetRandomFileName()` plus ".xlsx". The random name collides only very rarely, which is fine here. Whatever cleanup the code already does for the .xlsx copy probably still applies, but I should check it.

In `MakeSafeHTML` the third replace is a copy of the LF replace and does nothing. It was clearly meant to handle CR. Order matters: CRLF is replaced first, so by the time lone "\r" is replaced, only standalone carriage returns remain and each break yields a single `<br/>`. Encoding still happens first, so the tags are not escaped. I'll update the doc comment to mention CR. A test should feed in CRLF, LF, lone CR, and a mix, and check there is exactly one `<br/>` per break and that characters like "<" still get encoded.